During a planetary recording, the waiting phase after capture ends too early. It stops as soon as the queue holds no items for the current loop, even while the last dequeued item is still being written, so the recording can report completion before its final frames reach disk. Two other problems also need fixing. If the camera disconnects mid-capture, the processor stays marked as running. If the camera provider has gone away, the liveview preview during the wait can crash. Recording should finish only when every frame is written, and a lost camera should leave the processor in a clean state.

The writer loop dequeues a QueueItem under the _captureQueueItems lock and then writes it outside the lock. The waiting loop after capture checks, under the same lock, whether any queued item still has the current loop number, and breaks if none does. Once the last item is dequeued, that check passes even though the item is still being written. So the wait ends and progress reports done while the writer is still busy.

I'll track which loop the writer is working on in a volatile int field. I set it inside the lock right as the item is dequeued, so the waiter never sees a gap between "not in queue" and "being written". I reset it to 0 after the try/catch, so an exception during the write doesn't leave it stuck. The wait condition then requires both that the field differs from the loop and that no queued item matches. A single int is simpler than a counter because the writer handles one item at a time. It does assume loop numbers are never 0, which I should check.

Separately, when IsCameraConnected returns false inside the frame loop, I set Running to false before throwing CameraNotFoundException. That stops the processor from looking active after the camera is lost. The liveview call in the wait loop gets a null-conditional on CameraProvider, and the existing null check on bytes already handles the result. A test should enqueue a slow-writing final item and confirm the wait doesn't return until its write finishes.